The one-letter field `l` on the message-header object (`hnf`) is being renamed across the project, as other classes are losing their one-letter members. This file still reads the old name in three places, so it will stop building once the field is renamed. It needs to use the new name with exactly the same behaviour. The UserMessage written when the value is 1 must not change, and neither must the UserMessage written for any other value. Those are the RefToMessageId, ConversationId and body-payload decisions.

Today the UserMessage writer reads `hnf.l` in three places. The first writes RefToMessageId only when `l` is not 1 and `j` is non-empty; the log line about RefToMessageId runs either way. The second writes ConversationId as an empty element when `l` is 1, and otherwise writes `tC`, falling back to `hil` when `tC` is empty. The third sets `d` to `hnf.hjr || l == 1`, which keeps any payload out of the SOAP body and leaves `r` null. The field is being renamed to `hxl`, in line with other classes moving from `l`/`m` to longer names such as `mkl` and `mkm`. These three reads must follow the rename or the file won't compile.

Another route would be keeping a forwarding `l` property next to the renamed field so that callers need no edits. I'd rather not. The point of the rename is probably to get one-letter members out of the way, since `hnf` already has a short method like `j(...)`. A forwarding property would keep the old name alive. So I'll change the references directly. I must keep each comparison exactly as written: `!= 1` for RefToMessageId, `== 1` for ConversationId and for `d`. The comments nearby still refer to `l` by name, and updating them would help readers.

Other readers of `hnf.l` elsewhere in the project probably need the same edit, and I'll look for them. A test should build a UserMessage with the field set to 1 and to another value. It should check that RefToMessageId is absent or present as expected, that ConversationId is empty or falls back to the message id, and that body payload placement is the same as before the rename.